The battle tests do not pin down several behaviours we rely on, and some build actions by hand and stub out loading instead of using the real battle setup. A fighter that finishes a move or a stagger should return to its entry locomotion animation rather than stay frozen in the last pose. Cancelling a preview should put every fighter back, including enemies' positions and health. A stagger must never push a fighter past its knockback distance. The health bar should sit over the fighter, turn red at low health, and the frame counter should be visible.

The movement and stagger actions mark themselves finished and leave the animator wherever the last tick put it. Move ends once the rotation reaches its target. Stagger ends once CurrentFrame reaches TotalFrames. The next action, or the idle state between turns, then starts from a stale pose. Both will replay the entry state, WalkBlend, at the moment they finish. The tests should then check GetCurrentAnimatorStateInfo(0).IsName("WalkBlend") after a move, and after a stagger once the animator has updated.

The current stagger test calls World.Reset, spawns a bare "Dummy", and builds its own MultipleConfig. It puts a root Container holding a ConfigLocator in place and pushes assets into Addressables by hand. That checks a setup the game never uses. I am dropping it and the Addressables helper in favour of EnterBattle. I will resolve the Stugger action from Battle.Resolve<IEnumerable<BattleAction>>() and take knockback values from the real PlayerAttackMMA AttackActionConfig. I will tick with BattleTimeline.TickDelta until the data reports finished, calling player.animator.Update each step. Setting KnockbackSpeed to twice the attack's speed is deliberate: a clamp that works only at nominal speed would slip through. The player starts at (0, 0, -2), so the motor's TransientPosition should land within 0.001 of z = -2 - KnockbackDistance, with no overshoot. FrankWalksUpToHalfAMetreThenAttacks gets the same cleanup. It will take its action dictionary from the container, so it stops constructing BattleActionMove and the attack with an IParticleService by hand. That lets me drop the particle, entity, player and kinematic usings.

For the preview test, the risk is that Cancel rewinds only the player. So I first spend three Waits to give Frank time to act, then record his position. After a move preview and Cancel, I assert the player's and Frank's positions together in one tuple. Then I preview an attack on Frank and check his health drops below 60 during the preview. After Cancel it must be exactly 60 again, and the PlayerAttackMMA button must be back. A cancelled preview must not leave damage behind.

The hit test gets stricter. After the three Waits the screen should read "FrameText: Frame 90". There should be an EntityHealthPanel whose transform position equals camera.WorldToScreenPoint of Frank's HealthBarTarget, using the camera from CameraStateMachine in the root container. The loose "health below 60 and a multiple of 5" check becomes an exact 50 and "HealthText: 50/60", because the configured damage is known.

The colour threshold needs two neighbouring values. At 19/60 the bar should print fill 0.32 in pure green. At 18/60 it should print 0.30 in pure red. Those two points bound where the switch happens without hard-coding the exact rule. After that the existing 1-health step still drives the death check. The entry test elsewhere will also check "FrameText: Frame 0" on battle start, instead of only asserting that BattleTimeline resolves.

Outside this file, Move and Stugger each need the entry-state hash and the Play call in their finish branch. I still need to look at whether the preview rewind captures enemy transforms and health, and how the health panel places itself and picks its colour. Those are probably where the remaining test failures will point. The ConfigLocator and InputService tests in the infrastructure suite are going away with this work, along with their usings.